The test helper that auto-answers modal dialogs does not handle InputBox prompts when running on Mono. There the prompt never gets answered, so tests that rely on queued answers hang or get wrong values. Forms that close and later reappear also have to be recognised again. The helper should answer InputBox prompts correctly on Mono as well.

Right now, on each `reloj` tick the handler walks `Application.OpenForms` and skips any form already in `vistos`. If the form has no `texto` field, it checks whether the form's type comes from the same assembly as `Interaction`. If so, it fills the first `TextBox` from `Respuestas` and sets `DialogResult = OK`. Under Mono the InputBox probably is a plain `Form` built elsewhere, so the assembly check fails and the prompt falls through to `AlAbrir` or the default branch. Setting `DialogResult` directly may also not pass the text back to the caller, because the OK button's handler is what returns it. I plan to detect a form whose exact type is `Form` and that contains a `TextBox`, fill the box, and call `PerformClick` on the first `Button`. I'm assuming that first button is OK, which I still need to confirm.

`vistos` also keeps hold of forms forever. A reused or re-shown form would then be skipped on later ticks. I'll prune entries that are disposed or no longer visible at the start of each tick. A test should queue two answers, call InputBox twice, and check that each call returns its own answer, plus one more call with an empty queue that should return "".